The "world" command in the command-line game driver lists each tagged, active object with its name, tag and position, but not its orientation. That makes it impossible to check which way things face or whether they turn correctly. Each line should also show the object's heading in degrees.

Today the "world" command goes through Engine.sceneObjects, skips objects tagged "Untagged" and inactive ones, and prints the name, tag and transform.position. Rotation is left out entirely, so anything that turns, such as a rotated sprite, cannot be checked from the text output. Printing the raw quaternion would be hard to read. The game is 2D, so the rotation is about z only. I can recover the angle as 2·atan2(z, w) and convert it to degrees, formatted with "0" so it reads as a whole number followed by a degree sign. I am assuming the rotation really is z-only; if x or y were non-zero, this number would be misleading. I should probably confirm that against the scenes.

The result is not normalized. It lands in (−360°, 360°], and a quaternion and its negation give angles 360° apart. That is acceptable for inspection, but a test should pin the identity rotation to 0° and a 90° z-rotation to 90°. While I'm here, I'll re-wrap the long header comment onto narrower lines.